Several source files still carry using directives for namespaces they never reference, among them BooleanProp, KeywordProp, CustomProp and ComplexTypes. These clutter the import lists and hide the real dependencies. The unused imports should go, with every file still compiling and behaving exactly as before.

This HoloScript-parsing file imports Velletra.Comm.Prop.BooleanProp, Velletra.Comm.Prop.KeywordProp, Velletra.Comm.Prop.CustomProp and Velletra.ComplexTypes. As far as I can tell, nothing in the file uses a type from them. The other Prop imports (ColorProp, LinkProp, VectorProp, ScalarProp) and the parsing, tokenizing, LiveRoomSystem, Comm, Protobuf and UnityEngine imports appear to be in use, so they stay. I do a careful cleanup rather than removing every using my IDE flags, because in C# an unused-looking directive can still matter. It might supply an extension method or resolve a name that would otherwise be ambiguous.

The same sweep touches many sibling files. In a few of them, a namespace name like VectorProp, StringProp or TransformProp clashes with a type of the same name. There I add a namespace alias and drop no import. This file needs no alias, but I still check that no extension methods came from the dropped namespaces. The test is simply that the project compiles cleanly with no new warnings or behaviour changes.